When a required field is left empty on the order form and Print is clicked, the form closes at once under Mono, even though a warning appears. The form should stay open so the buyer can fill in the missing field. It should close only after the order has actually printed.

Today butImprimer is created with DialogResult.OK. The click handler checks the fields, and if the message is not empty it sets this.DialogResult back to None before showing the warning. On .NET that reset is enough. Under Mono, though, the button's own DialogResult probably takes effect before the handler runs or regardless of it, so the form closes anyway and the buyer loses the entry. The validation branch is right. The trouble is relying on the button to close the form. So I'll drop DialogResult.OK from butImprimer in the designer code. The handler then sets this.DialogResult=DialogResult.OK itself, right after printDocument1.Print() returns in the success branch.

Print runs synchronously, so setting the result afterward means the form closes only once printing is done. I'm keeping the None assignment in the failure branch so the result clearly stays None, and I'll rewrite its comment to match. A test should check that a missing field leaves the form open with DialogResult None, and that a full form prints and then returns OK.